The rule tests in the Tests.Rules namespace open their explanatory comments with tags like "G3:" or "G3/G5:". These tags refer to nothing a reader of the test code can look up, so they add noise and suggest a link to some outside document. I want the tags dropped so each comment starts directly with the rule it describes. The wording of the rules themselves, such as the award thresholds, multiplier steps, respawn timings and scoring, should stay exactly as it is. Test names, data and assertions must not change.

Each test in this rules suite has a short comment above it stating the game rule being checked. Examples are extra lives at 10000, 50000, 150000 and then every 100000 from 250000, the multiplier rising when the kills since the last raise pass Multiplier * 10, and the final death giving 5000 per starting life under 3. Every one of these comments begins with a reference tag. Most use "G3:", and the one about the last death ending the game uses "G3/G5:". Nothing in the test project defines these tags, so they mean nothing to the reader.

The fix is editorial. I remove the tag and capitalise the first word that follows: "Extra lives", "The multiplier", "A hit while shielded", "The last death", "B, or a right trigger", "The right stick", "A player bullet", "In a one-player game". I leave the rest of every comment as it is, line breaks included. The sentences are long and wrap, and reflowing them would make the edit harder to check for no benefit.

I considered rewriting the comments more fully or turning the rules into test display names. Both would go beyond what is asked. The comments already read well without the tag, and changing the Theory/Fact attributes or method names risks breaking how tests are filtered. So I keep the change to the prefixes only.

I need to be careful with comments that begin with a single letter or a symbol. "B, or a right trigger pulled past half way" must keep "B" as it is, because it names the button. I also have to make sure the "G3/G5:" variant is handled as well as the plain "G3:" form. The same tags probably appear in other rule test files and maybe in production comments, so I should search the project for "G3:" and similar patterns and clean them all up together. A half-done cleanup would leave the style inconsistent.

No test behaviour changes. The InlineData values, the assertions such as Assert.Equal on the logged object arrays, and the method names all stay as they are. No new test is needed. The only check is that the project still builds and the existing tests still pass, which confirms that only comment text was touched.